The server-connection entity manager in the LogManager config model no longer builds against the current Zendenia framework. The framework has renamed its row-state and row-key members, tracks deleted list items by key instead of by object, changed the property-change notification and factory signatures, and reworked its copy and merge options. The manager needs to follow the framework like its sibling managers do. There is also a sign-in bug: when a connection has an authorization server, the password grant sends the connection's Name rather than its UserId, so token requests fail for any connection whose display name differs from the login.

Today this manager is written against the older framework surface. It reads IsDeleted, IsDirty, IsSelfDirty and IsNew, keeps a DataRowKey for new items, and treats deleted list items as objects behind IListContextProvider<IServerConnection>.DeletedItems, which it clears through ResourceManager.Clear, copies during merge, and walks in IsBusy. It also calls OnPropertyChanged with two arguments, calls CreateServerConnection with none, tests CopyFieldOption and DataRowContextFilter, and switches on MergeOption values such as Disabled, Ignore, OverwriteChanges and PreserveChanges. The framework has moved on from all of these, so this file no longer compiles.

The sibling managers for user configurations and log contexts are being moved to the same surface, so I follow what they do. Row state comes from DataRowStateIsDeleted, DataRowStateIsDirty, DataRowStateIsSelfDirty and DataRowStateIsNew, and the temporary key becomes DataRowContextKey, still seeded with "New:" plus a Guid and still cleared once the item is no longer new. Property notifications pass raisePropertyChanged along with updateState. The factory call becomes CreateServerConnection(null). Field copying tests FieldCopyOption against FieldCopyOptions.PrimaryKeys and NonPrimaryKeys for being set, not for full equality. The event-suppression scope becomes BusinessCollectionSettingsManager over IBusinessCollectionSettingsProvider. In AcceptChanges, deleted items still go to DataRowState.Deleted here; the siblings are changing from Detached to Deleted, and this file already uses Deleted, so it needs no change there.

The deleted-item change matters most. The non-generic IListContextProvider exposes only DeletedItemKeys, so clearing after AcceptChanges becomes DeletedItemKeys.Clear(), and the collection dirty check asks whether any keys remain. During a merge that includes deleted rows, I copy the source keys into the destination's key set. The old code copied each deleted entity and, if the destination had no context provider, added it to the live list instead. That fallback can't survive, because keys are not entities. Now, if the destination isn't a provider, the deleted keys are just not carried over. IsBusy can't check deleted items any more because there are no objects left to ask, so it only looks at live items.

For merge options, Disabled and Ignore collapse into MergeOption.None. The top-level early return now checks for None, and the children and parent switches treat None as doing nothing. OverwriteChanges and PreserveChanges are no longer framework values, so their branches go. I could have kept their keyed logic under other names, but there is no option left to select it, and keeping dead code that looks reachable only misleads. The default branch still does the append copy, with DataRowContextKey set from GetKey when row context is included.

Separately, the token request in the load path has to pass value.UserId instead of value.Name. Name is the connection's display label, and the resource-owner password grant needs the account identifier. This is the one behaviour fix that users will notice. I am adding the Zendenia.Business and Zendenia.Security imports alongside it, because the new surface probably needs them, though that is worth checking when it compiles.

Tests should check that the authentication client gets UserId. They should also check that AcceptChanges on a collection empties DeletedItemKeys, that the collection reports dirty when only deleted keys remain, and that a merge including deleted rows copies keys into a provider destination and leaves a plain list alone. Copying with only PrimaryKeys set should move ServerConnectionId and no data fields, and a MergeOption.None merge should leave the destination unchanged.